When a player narrows the robot collection, for example by picking a manufacturer, the same narrowing also hides robots from a squad's robot list. A squad's list should show every robot, so the player's collection filters should apply only to the collection view.

Right now `FilterGamerRobot` runs the functions in `_robotFilterFunctions` before it looks at the caller's `filters` set, returning false at the first one that rejects the robot. Any filter the player registers on the gamer model, such as the collection's manufacturer choice, therefore applies globally, including to lists built for a squad. The gamer model cannot tell which view is asking, so the choice has to move to the caller. I'll stop applying `_robotFilterFunctions` inside `FilterGamerRobot` and expose them through a read-only `RobotFilterFunctions` property. The presentation layer can then fold them into its own `_robotFilters` set only when there is no `_deckLimitModel`, which is the case for the collection view.

With this, `FilterGamerRobot` returns true whenever `filters` is null, even if player filters are registered. Every other caller that relied on the implicit filtering probably still needs a look, and some may need to add `RobotFilterFunctions` themselves. Tests should pin down two things: the collection list still respects a manufacturer filter, and a squad list with or without a deck limit shows robots that filter would hide.